The test suite has two separate facts that check the same behaviour. Each taps a screen's menu button until the global menu shows, presses its home button, and expects to land on HomeMain. One covers the PvP top, the other the tower's floor list. They differ only in the scene and the menu path, so the steps are written out twice. I want a single parameterised test that covers both screens and keeps both scenarios. Then a later change to the flow is made in one place and the two cases cannot drift apart.

Right now ThePvPTopLeavesByTheGlobalMenusHomeButton goes to PVPMain and taps "UIPvPGeneric/Menu" until GameObject.Find finds "UIGenericMenu/Btn_Home". TheTowerLeavesByTheGlobalMenusHomeButton does the same from TowerMain with "UIQuestCommon/Menu". After that, both call TapWhenShown on the home button and assert RunUntil reaches "HomeMain" within 10. Nothing else differs, so the duplication is in the test code only and is not a product issue.

The file already uses [Theory] with [InlineData] elsewhere, so I'll follow that. One theory, TheScreenLeavesByTheGlobalMenusHomeButton, takes the scene name and the menu path as parameters, with one InlineData row per screen. I considered a private helper called from two facts, but that keeps two entry points and two comments saying nearly the same thing. The theory fits the file's existing style better.

I'll put it where the tower fact was and drop the PvP fact from its earlier spot. Both comments fold into one. It keeps the note that the tower's quest menu is still shown while its affection button's holder hides, because that explains why that menu path is valid at all. Behaviour has to stay exactly the same: the same TapUntil condition, the same home-button tap, the same 10 timeout on the scene check, and the same failure message reporting the current scene. The theory should run as two cases that pass or fail on their own, with each InlineData row pinning down its scene and menu pair. Nothing outside this file needs to change.